Calling loadBannerAd more than once leaves the previous banner in place while a new one is created, so old banners and their listeners can pile up or stay docked under the new one. Each load should start from a clean slate with only one banner alive.

Right now loadBannerAd logs and then schedules creation of a new Java banner on the UI thread through RunOnUIThread, with a listener proxy whose loaded callback adds the view to the root layout. It does nothing about a banner the component already holds. A second call therefore probably orphans the earlier banner object and may leave its view attached. I want the existing removeBannerAd to run first, so the held banner is destroyed before a replacement is created. I'd rather reuse that method than add a separate "already loaded, skip" guard, because callers sometimes want a fresh load and skipping would hide that.

The creation is deferred, so banner can still be null right after the method returns. removeBannerAd needs a look to confirm it tolerates a null banner, and to see whether it touches the view off the UI thread. The header comment has to mention the teardown. A test should call loadBannerAd twice and check that only one banner view is docked. It should also check that a first call with nothing loaded does not fail.